The blocking wrappers on the project status API ignore the operationIndex their callers pass. The by-id lookup, the list call and the count call all accept operationIndex, but the request always goes out with 0. The async by-id variant does forward the value, so the same call behaves differently depending on whether it is awaited. I want every blocking wrapper to honour the caller's operationIndex, just as the async forms do. Anything the client keys on the operation index then sees the value the caller chose. The same mismatch appears in other generated API classes and should be fixed there too.

Today GetProjectStatusesByIdInfo, GetProjectStatusesInfo and GetProjectStatusesInfoCount each take an operationIndex parameter that defaults to 0. Each one calls its WithHttpInfo counterpart with only the query arguments, ending at pageId. The WithHttpInfo method therefore falls back to its own default, and whatever the caller passed is lost. The comments on these wrappers say this outright: they pass only the query arguments and send the default of 0. GetProjectStatusesByIdInfoAsync, by contrast, forwards operationIndex and the cancellation token to GetProjectStatusesByIdInfoWithHttpInfoAsync. Its comment draws the contrast with the blocking wrapper.

The cause is simply a missing trailing argument. The WithHttpInfo signatures accept operationIndex, as the async path shows, and in the related audit class the WithHttpInfo body assigns it to localVarRequestOptions.OperationIndex. Dropping it at the wrapper silently overrides the caller. Because the parameter is optional, the compiler never complains.

The fix is to pass operationIndex as the last positional argument in each blocking wrapper, matching the order the async wrapper already uses after pageId. I considered leaving the wrappers alone and telling callers to use the WithHttpInfo form when they care about the index. That only documents a trap, though. The public parameter would still exist and still do nothing. Removing the parameter from the blocking signatures would break callers and diverge from the async signatures. Forwarding it is the smallest change that makes the parameter mean what it says.

The comments need changing along with the calls. The lines claiming the default of 0 is sent become false, so they go. The async wrapper's comment currently opens with "Unlike the blocking wrapper", which would then be wrong too. I'll reword it to say it passes operationIndex and the cancellation token through, and keep the ConfigureAwait(false) explanation. The comment about returning only the body stays as it is. Behaviour for callers who never pass operationIndex does not change, because the wrapper default and the forwarded value are both 0.

The same pattern appears in the SLA priority API, the expense entry audit API and the finance info tax integration API, and probably in other generated API classes. There the patch, put, post, delete, list and count wrappers, and the audit and tax integration list calls, drop operationIndex in the same way. I'll fix those in the same pass. That includes the delete wrapper, which discards its response, and any comment in a WithHttpInfo body claiming the blocking wrapper always arrives with 0. It's worth searching for the remaining WithHttpInfo calls that stop one argument short, so that no class keeps the old behaviour.

A test should call each blocking wrapper with a non-zero operationIndex against a client double that captures the request options. It should assert that OperationIndex on those options equals the value passed in. It should also check that Operation still carries the expected operation name. A second case, calling without the argument, should confirm the index is still 0, and an async counterpart should give the same result.